Spawning the desert crocodile (id 19) fails unless the alarm robot slot in the NPC list is also filled. Scenes that only list the crocodile should still spawn it, with no error. A test should pin this down.

In Npc_all's case 19, once Npc_DesertCrocodile is set, the code writes on=false into the Npc_AlarmRobot prefab before instantiating the crocodile. It never checks that Npc_AlarmRobot itself is set, so an empty slot throws and the crocodile never appears. The write exists to switch the prefab's robots back off after Npc_Boss_Apostle9 switched them on for its summons. I mean to keep it but guard it with a null check. Requiring the slot would keep the odd coupling, and dropping the write would probably leave robots spawned later still switched on.

The test lives in EnemyTests. It fills only index 19 of a 20-entry Npc_Obj_temp with a tagged "Crocodile" prefab, places an Npc_Instantiate spawner with Npc_ID 19 at (100,100) and moves the player to 169 so the spawner fires. After 60 frames there must be exactly one live SpriteRenderer and no logged errors.